The video projection code no longer builds against the shared Logic definitions. It still uses names from an older vocabulary for projection states, device kinds and recovery actions, and it fills in the stats snapshot by assigning properties one at a time, which the shared stats type no longer allows. The projection should speak the same vocabulary as the rest of the solution, so that errors it raises are tagged the same way as those from the capture backend and enumerator, and so that callers see the same stop state. Behaviour should otherwise stay the same.

VideoProjection is written against names the shared types no longer provide. StopAsync passes VideoProjectionState.Stopped to StopCore, and StopCore treats a second stop as a no-op when State is Stopped and no error is attached. Every mapped failure, including start, format selection, rebuild, reopen and the final Fail branch of recovery, is tagged DeviceKind.Video. The recovery switch branches on RecoveryAction.Reconnect and RecoveryAction.RebuildPipeline. The stats sampler builds a VideoPipelineStats in an initializer and then sets TearingActive, FramesSkipped, the latency figures, UploadPath, ActiveFormat, ColorSpace, Adapter and MillisecondsSinceLastFrame on it afterwards.

The cause is a rename in the shared error and state vocabulary, and this file has not caught up. The capture backend and the device enumerator already tag their errors DeviceKind.VideoCapture, so VideoProjection tags the same failures differently, and that is the inconsistency I want gone. The idle state after a stop is called Idle. The recovery actions are WaitForDevice and RestartPipeline, and RecreateGpu keeps its name. The renames also reach other files: the GPU device and renderer move from D3D11 to Gpu and from DeviceRemoved to GpuDeviceLost, and the capture operations become Open, StartStreaming and Streaming. Those are separate edits. In this file I only need the kinds, states and actions it actually uses.

For the stats, the type probably became a record with init-only properties, which is why the later assignments fail. I could move every field into the one initializer. However, TearingActive reads stats.VSync and stats.Fullscreen, which the initializer has just set, so computing it inside the same initializer would mean repeating those expressions. A `with` expression on the freshly built value keeps the two-stage shape and the existing comments, such as the tick arithmetic note and the -1 meaning "no frame yet", while producing a new immutable value. It costs one extra copy per stats window, which is negligible.

Each edit other than the stats one is a rename of the same value, so behaviour should not change. The main thing to check is that the stop path stays consistent. StopAsync now hands Idle to StopCore, and the guard in StopCore must compare against the same Idle. If only one of them changed, a second stop would no longer be a no-op, or a stop carrying an error could be swallowed. The comment there says an error must still reach StatusChanged, and comparing against Idle with the error-is-null condition keeps that. In the recovery switch, RestartPipeline and RecreateGpu still share the branch that computes recreateGpu, and the default still fails with a DeviceException. OnRebuildFailed and the reopen loop still look for DeviceLostException to decide whether a failure counts against MaxReopenFailures. That depends on HResultMapper mapping VideoCapture open failures the way it used to map Video, which I should confirm in the mapper.

I also need to grep the rest of the solution for remaining uses of VideoProjectionState.Stopped, DeviceKind.Video and the old recovery action names, especially UI code that reacts to the stopped state. Any view that showed "stopped" should now key off Idle.

Tests should pin down five things. A stop followed by another stop raises no second status change. A stop carrying an error still reports Error. A start failure surfaces as a DeviceException whose kind is VideoCapture. The recovery paths drive Reconnecting for WaitForDevice and a rebuild for RestartPipeline. The stats snapshot's latency average is computed from the tick sum and the sample count, and it is zero when there were no samples. MillisecondsSinceLastFrame is -1 before any frame arrives.